The camera starts edge-scrolling while the cursor is still well inside the window, so it drifts when the player only means to point near the border. Edge scrolling should start only when the cursor is right at the screen edge, and the camera test must still exercise it.

The camera test drives the game through a script. It centres the mouse at 640 360, holds keys, then parks the cursor at 640 50 to scroll from the bottom edge. After that it moves to 1275 360 and holds W to scroll from the right edge up to the limit. The right-edge position is only a few pixels in from what is probably a 1280-wide window. The bottom-edge position is fifty pixels in, and it only triggers because the edge band is currently that wide. That wide band is the behaviour I want to remove: scrolling should need the cursor close to the border on every side.

The main fix is to narrow the edge-scroll band in the camera code, which I still need to find. I'll make that band tight enough that 50 no longer counts. Then the script has to move the bottom-edge probe to 640 5, matching the inset the right-edge probe already uses. The camera position assertions after that wait stay valid only if 5 lands inside the new band. A useful extra check is that a cursor resting at 50 no longer moves the camera.